The endless mode's leaderboard menu is only ever built by the endless test scaffolding, which hand-wires a three-row table onto the test's prefab holder. The title scene's own menu setup registers every other menu but not this one, so nothing outside the tests supplies a Leaderboard menu for MenuManager to open. The leaderboard should be registered alongside the other menus in the title scene setup, with its score title and rank, name, score and wave columns. The endless tests should rely on that registration and check the table at its real size instead of a test-only limit of three.

Today EndlessScene.Boot calls LevelScene.Boot and TdLevel.Prefabs, then adds a MenuInfo for MenuType.Leaderboard whose prefab comes from EndlessScene.Leaderboard. That helper makes a Canvas prefab with an EndlessLeaderboardUI, labels its scoreText, rankColumnText, nameColumnText, scoreColumnText and waveColumnText, and sets numScoresToDisplay to 3. ARunEntersAFullLeaderboardOnlyAboveItsLowestScore repeats the same registration by hand. So the menu exists only because test code adds it, and it runs with a table size the real game may never use.

The cause is that TitleScene's menu setup adds ControllerDisconnected, WorldMap, Equipment and the other menus, but not Leaderboard. I'll add a LeaderboardPrefab builder to TitleScene next to WorldMapPrefab, using its Child, Add and Label helpers, and register it with the other menuInfos. It wires the same five text fields and leaves numScoresToDisplay at the component's default. I could keep the EndlessScene helper and just call it from more places, but the builder would still live in test code. Building it where every other menu is built means any test that runs TitleScene.SetUp gets it for free. With that in place, the Leaderboard helper and both hand-made registrations go away. Keeping them would also add a second Leaderboard entry next to the one TitleScene now adds. The Boot summary no longer mentions the leaderboard menu.

Dropping the override changes what the tests see. The full-table test now describes a table of ten, so I'll assume the component's default keeps ten rows, though that needs a look at EndlessLeaderboardUI. The stored table gets seven extra "MOE,200,2" rows, shared as a static Moes string, so the existing three rows plus those seven fill it. The expected saved strings get Moes appended, so the assertion still compares the whole stored table.

The edge cases carry over unchanged. With 2 waves the run scores 200, only as high as the lowest row, so it is not entered. The title stays empty, and the name column has eleven lines because "You" sits below ten rows. With 4 waves the run scores 400, enters second with "New High Score!", and one 200 row drops out. The name column then has ten lines. The saved strings on the InlineData rows keep their three-row heads, and the seven Moes follow.

The name-entry test that ends with "ZED,900,9\nBZA,200,2\nKAT,100,1\n" also changes. Under the three-row cap, a fourth stored row, "MOE,50,1", was pushed out when the new entry went in. With the larger default it survives, so the expected string gains it as a fourth line. I should check that test's setup still seeds that row and still reaches the leaderboard through EndlessScene.Boot and TitleScene's menus.

The tests should pin down several things. The leaderboard opens through MenuManager.S.OpenMenu(MenuType.Leaderboard) with no test-side registration. A full table only admits a run scoring strictly above its lowest row. The "You" row appears only when the run is not entered. The stored PlayerPrefs string after leaving keeps every row the default size allows. If the real default turns out not to be ten, the Moes padding and the row counts must follow it.